Several view-model handlers use local names that misdescribe what they hold. The variables that carry translated notification text are named as if they held language-key names. The flag passed to SetActiveTask reads as "dial after done", when it really means the task is a redial. The notification-sound check compares the key against a bare 0. This makes the task-error, customer-update and sound-playing paths harder to read and review. I want these names and the check to state their meaning plainly. Behaviour must stay exactly the same: the same messages, the same redial handling, and the same sound playback.

In the task-error handler, a switch on TaskErrorType stores the result of _service.Lang(...) in noTaskVarName. That value is the translated message text, not the name of a language variable, and it goes straight into SetNotifyMessage. The customer-update handler has the same problem with updateVarName. Both are also initialised to an empty string that is always overwritten. In the task-loading path, dialAfterDone is true whenever task.Task.DialAfter is not DateTime.MinValue. The nearby comment says that condition means a redial time is set, so SetActiveTask ignores hidden notes. "Done" describes nothing here. The sound path casts _selectedNotification.Key to int and compares it with 0. Only the comment explains that zero means no sound is selected.

My plan is to rename noTaskVarName to noTaskMessage, updateVarName to updateMessage, and dialAfterDone to isRedial. I also want to replace the numeric comparison with a comparison against the named enum member for the "no sound" case, NotificationKey.Mute. Before I rely on it, I need to confirm that the enum member I compare against really has the value 0. If it has any other value, the rename quietly changes which selections play a sound. The comment about a key of 0 can stay, because it still describes the rule.

I'll drop the empty-string initialisers and declare the two message locals without a value. The compiler's definite-assignment check then proves that every path sets them. The switch covers all branches, including default, and the if/else assigns on both sides. A future branch that forgets to set a message will fail to compile instead of sending an empty notification. The lighter option is to keep the `= ""` initialisers and only rename, but that would hide exactly that kind of mistake. I'm not folding the switch into a dictionary or a helper either. The goal is readability with identical behaviour, and a restructure would widen what reviewers have to check.

The same clean-up runs through neighbouring view models, and I should keep it purely mechanical there as well. Examples are inUse becoming notInUse, the swapped oldStart/oldEnd in the booking date logic, the ambiguous startTicks and endTicks, and the 337 literal moving behind a constant. In the booking date fix, both the names and the condition have to be swapped together so the arithmetic still compares the end field with the start field, as it does now. Every rename has to stay local to its method. I also need a quick search to make sure no other code refers to these locals by name, for example through reflection or string-based bindings. That is unlikely for locals, but worth checking.

Tests should pin down that nothing observable moves. Each TaskErrorType (NotFound, InvalidCallTime, TaskIsLocked, TaskHasChanged) should produce its own message. An unlisted value should still fall back to the not-found text. The customer update should report failure when the task is null and success otherwise, with UpdateHistoryInfo called only in the success case. SetActiveTask should receive true exactly when DialAfter differs from DateTime.MinValue. The sound player should stay silent for the zero key and play for any other key.